A workbook's custom right-click menu should respond only to right-clicks in its own workbook, and only while that workbook is active. Switching workbooks back and forth must not leave the menu deaf to right-clicks, and must not make it react to the same click twice.

The menu class already has an ActiveWorkbookEventsHooked flag and a HandleSheetBeforeRightClick handler. What is missing is one place that wires that handler to m_excelWorkbook and unwires it again. I am adding a private pair of methods, HookActiveWorkbookEvents and UnhookActiveWorkbookEvents. Each one checks the flag first, so calling it a second time does nothing. That matters because activation and deactivation can each fire more than once in a row, and a handler added twice would show the menu twice.

I subscribe to the workbook's own SheetBeforeRightClick rather than the new application-level SheetBeforeRightClick wrapper. The wrapper fires for every open workbook, so each menu would have to filter by workbook. The workbook event is scoped to this menu already.

The activation and deactivation paths, and probably disposal, still need a look so they call these methods. Tests should check three things: hooking twice gives one handler call per right-click, a single unhook fully detaches the handler, and unhooking when nothing is hooked does no harm.